The booking-window setting tests repeat the same step in three places: fetch the desk page, scrape the n-th windowsetting link out of it with a regex, and open that link. Each copy is written a little differently, and one uses Regex.Match instead of indexing Regex.Matches. That makes the tests harder to read and easy to let drift apart. I want one shared way to open the setting screen of the n-th booking window and get its page back, used wherever the tests do this. Test behaviour must stay the same.

Right now `Save` fetches `Desk`, takes match `n` of the `href="(/module/windowsetting/...)"` pattern, and follows it before submitting `btnSave`. The round-trip test repeats that inline with index 2 and then checks `a.Html`. The other-window test does it again through `Regex.Match(...)`, which returns the first match, so it is equivalent to index 0. Three hand copies of one regex invite drift. If the link pattern ever changes, one copy could be missed.

I'll pull out a private helper, `Setting(Browser a, int n)`, that does the fetch-and-follow and returns the page from `a.Get`. `Save` calls it and ignores the result. The assertions pass its return value straight into `Assert.Matches`. That reads more directly than asserting on `a.Html` afterwards, and it assumes the string `Get` returns is the same page `Html` holds, which is probably the case since the third test already asserts on `a.Get`'s return. I'd rather not make `Save` return the page instead of `a.Url`, because callers compare that URL against `Desk`.

Turning `Regex.Match` into index 0 of `Matches` keeps the behaviour: both pick the first link. With too few links, `Matches(...)[n]` throws out of range where `Match` would yield an empty group. Both fail the test, so that's acceptable. No production code changes. The tests themselves are the check, and they should keep passing with the same assertions: the saved mailto shows on window 2, and the other-window save leaves the first window at `MailTo`.